When a flash, classic or speed game ends today (not the gem weekly match), the generic win screen appears. For the flash tutorial that screen is useless: with no stars its buttons never open, so the player has no way back to the flash screen. These modes should end on a challenge result screen instead. It should show the game's score and level badge, play a best-score animation on a new record, and have an exit that returns to the flash screen. The flash tutorial test should cover that whole path.

Right now both end paths in GameRunControler, the time-out path and the win path, call GlobalGameDate.GameEnd and then show GameWin through gameGui. In the flash tutorial no star is earned, so the win screen's buttons never open and the player is stuck. The test comment even admits the way back is not tested. The screen ID table has an unused "UI_None24" slot. I'll register "GameChallengePass" there as GUIID_GameChallengePass = 24.

I'm adding one helper, ShowChallengePass(isWin), and calling it from both end paths. It returns false for modes outside 1 to 3 or when GameMatch > 0, so the gem weekly match and the level modes keep their old flow. The helper must work out whether this is a new best before GameEnd runs. After that call the stored best already equals the score. That check only applies for modes below 3, since ModeCount_Score is indexed by mode - 1. Then it records the result and builds the screen with gameRun and ScriptType set. On the time-out path I'm moving GameEnd after the helper call so it still runs exactly once on either route. I'm keeping both call sites, not merging the two end paths, because the rest of each path (music pause, stars) differs.

The tutorial test should wait for the result screen and assert GameWin never appears. After letting the screen settle for 60 frames, it should check that the displayed score matches mGameScore and that the level badge sprite equals the first flash-rank score name. Clicking GameWin_Exit must land on GUIID_GameFlashRank with the result screen gone. DailyStateTests also waits for GameWin, so it needs the new screen name. It should assert the best-score animation is active on a first flash game.